Several identifiers across the game UI code are misspelled. Examples are isShowRadPoint, ShowTaksUI, callbcak, bronPos and Randon. The typos make searching and reading the code harder, and they invite further inconsistent names. They should be corrected project-wide without changing any behaviour.

In SubWin_Info_GameMain, the Msg_Task message carries isShowRadPoint. Win_Info's OnMsg_Task copies its own isShowRedPoint into that field, so the two sides of the same flag are spelled differently. The handler uses the flag to toggle obj_dui and obj_red as opposites. btn_task calls TaskManager.Inst.ShowTaksUI(nowWin). This is purely a naming problem, and the fix is to rename consistently: the field to isShowRedPoint and the method to ShowTaskUI.

Every reference must change together or the build breaks. That covers the ShowTaksUI definition, its doc comments and its callers in TaskManager and Pop_NewGuide, and the field assignment in Win_Info. While I'm there I'll fix neighbouring typos: callbcak (probably declared on Pop_Task's message, which needs a look), itemr, bronPos, Randon, circal locals and win_InfoGameMai_Ad. I'll leave the "img_circal" string alone, since it names a scene object, and renaming it would break Find. There is no behaviour change, so compiling plus a quick check that the task button, red point and popup callbacks still work is enough.